The mirror-mode drop-down is filled from a hard-coded count of 4, so if a mirror mode is added to or removed from the enum, the list silently goes out of step with it. The list should always show exactly the mirror modes the enum defines. The point-cloud rotation helpers also call their π constant `B`, which makes the degree-to-radian conversion hard to read. It should read clearly as π, and the results must not change.

Today the constructor fills `comboBox_Mirror` by casting the bytes 0 through 3 to `MirrorTypeDef`. That matches the four modes handled by the mirror selection handler (MIRROR_DISABLE, MIRROR_HORIZONTAL, MIRROR_VERTICLA, MIRROR_HORIZONTAL_VERTICLA), but only by chance. I will add a trailing count member, `NumberOfMirrorTypeDef`, to the enum and bound the loop with it. The bound then follows the enum. This relies on the members running from 0 with no gaps and on the count member staying last. Because the loop stops before the count member, that member never shows up in the combo. That matters because the selection handler matches the combo text against member names and falls back to MIRROR_DISABLE for anything it does not know. I still need to check that the enum declaration in the other file gets the new member and that no code switches over every member and would be hit by the extra one. A test should check that the combo holds exactly the four mode names and that each one maps to the right member.

In `PointCloudRotateMove` and the matching helper further down, the local `B` holds 3.1415926 and converts degrees to radians. I am renaming it to `pi` and not switching to `Math.PI`. Changing the value would move every rotated point a tiny amount, and this task is meant to change naming only. Rotation outputs for fixed angles should stay exactly the same.